The cost-centre check control still talks to SQL Server through the generic OLE DB layer. It prefixes "Provider=SQLOLEDB;" to whatever ParametriConnessione holds and uses OleDb connections, commands and readers. The other components in this library are moving to the native SQL Server client, so this control should move too. It should connect with the same connection parameters, taken as a plain SQL Server connection string. It should keep running its queries and showing the same messages on failure, so the components behave consistently and no longer depend on the legacy OLE DB provider.

Today the control keeps a class-level OleDbConnection in GlobERO. VerificaCentriCosto replaces it on every call with the result of ImpostaConnOleDb. That function builds the connection string as "Provider=SQLOLEDB;" followed by m_ConnString, opens it, and returns it. On failure it shows a message and returns Nothing. EseguiSQLRS builds an OleDbCommand on GlobERO and hands back an OleDbDataReader through its ByRef argument. VerificaCentriCosto declares rsA as an OleDbDataReader.

I'm swapping the types over to System.Data.SqlClient: SqlConnection, SqlCommand and SqlDataReader. I'm also dropping the OleDb import, since SqlClient is already imported here. The provider prefix has to go, because SqlConnection rejects a Provider keyword. That means m_ConnString is passed through as-is. It's tempting to rename ImpostaConnOleDb, but I'm keeping the name. It's private, the sibling controls keep the same name, and the documentation comments still refer to it.

The edge case worth a look is how the queries are written. OleDb binds "?" placeholders by position, while SqlClient needs named "@" parameters. Any SQL in this file that uses "?" with parameters would probably break and needs checking. Another edge case is that callers now have to supply a connection string valid for SqlClient, one without a Provider entry. Since the code previously added its own provider, existing callers probably already leave it out. SqlClient may still reject a few OLE DB-only keywords, so that is worth confirming against real ParametriConnessione values.

A test should open a connection from a typical parameter string and check that the connection is opened. It should also run VerificaCentriCosto for a small selection and compare the result with the old behaviour. Finally, it should confirm that a bad string still produces the message and leaves the connection Nothing.